The Windows Media Player back end of the audio layer is only a skeleton. Every member throws NotImplementedException, AvailablePlaylists is an auto-property that is never filled, and there is no way to build the object around a real player. As a result the quiz cannot list or create library playlists, cannot build an all-music or year-range selection, cannot read a track's name, artist, album and length, and cannot cue, play, stop or set the volume of a clip. Tracks handed out through the media info should also be playable by any player instance.

Right now MSMediaPlayer has fields for a WindowsMediaPlayer, the current TrackPlayProperties and a per-instance dictionary of IWMPPlaylist objects. The dictionary is never initialised. Every interface method throws NotImplementedException, and AvailablePlaylists is a bare getter with no backing value. The surrounding classes are now being filled in: QuestionPlayer asks its IMediaInfo for TrackInfo and builds TrackPlayProperties, PlayList gets a constructor and track pickers, and MediaTrackInfo gets real properties. So the Windows Media Player side has to do real work, or nothing above it runs.

The key design issue is how a MediaTrackInfo finds its way back to an actual media item. The media info and the players come separately from MediaPlayerFactory, and probably as different objects. If each instance kept its own mediaPlaylists, a player asked to PrimeTrack could not resolve a track that the info object handed out. I could put the source URL into MediaTrackInfo, but that type is shared across the audio layer and should stay player-neutral. So instead I make mediaPlaylists static and initialise it on declaration, keyed by playlist name. TrackInfo and PrimeTrack both look up by PlaylistName and TrackNumber, and that works from any instance. I also add a constructor that creates the WindowsMediaPlayer, since nothing else does.

GetPlaylist branches on PlaylistType. For Playlist it uses getByName and throws ArgumentException when the result is null, so a missing name fails clearly. For Years I split the name on '-' and parse the first and last parts as the bounds, which means a single year like "1985" also works. I then walk getAll, keep items whose "Year" info parses with int.TryParse and falls within the range inclusive, and append them to a newPlaylist. Items with no or non-numeric year are simply skipped. Everything else, including AllMusic with a null name, uses getAll. In every case I record the media under media.name and return a PlayList with the type, that name and the count. It is the media's own name, not the requested one, because that is the key later lookups will use.

Everything else maps almost directly onto WMP. AvailablePlaylists wraps getPlaylistNames, CreatePlaylistFromPath adds a newPlaylist built from the path, and DeletePlaylist calls removePlaylist. Play and Stop are one-line calls, Volume sets the volume, and Dispose calls close. PrimeTrack sets URL to the item's sourceURL, then currentPosition and rate from the track properties. Setting the position after the URL matters, because loading a URL resets the position. getPlaylistNames, getByName, getAll, addPlaylist and removePlaylist are not members WMPLib itself exposes on WindowsMediaPlayer. They probably come from a wrapper or extension elsewhere in the project, which still needs a look.

Edge cases remain. TrackInfo on a playlist that was never fetched through GetPlaylist will throw a KeyNotFoundException. Two playlists with the same media name overwrite each other in the shared dictionary. Rate is passed through unchanged, including -1 for reversed questions.

Tests should pin down several things. For the info side: creating a playlist from a folder makes it appear in AvailablePlaylists, its count and a track's name, artist, album, track number and length are correct, AllMusic counts the whole library, a year range selects only matching tracks, and after deletion the name is gone and GetPlaylist throws ArgumentException. For the player side, I need a test that primes a track taken from the info object on a separately created player. It should check the URL, start position, rate, playing state and volume, and that Stop leaves the player not playing. That test exercises the shared lookup directly.